Two problems with attribute modifiers. Healing on Health is scaled by the difficulty setting, but only damage should be. Rolling back a modifier whose change was clamped overshoots: 80 + 50 capped at 100 rolls back to 50, not 80. Rollback should restore the value the attribute had before.

When the modifier attaches, it adds DifficultyFilter to _filtersMethods whenever def.attributeToChange is "Health", whatever the operation. So heals and other non-subtracting changes go through the difficulty filter too. That check sits inside the block that collects the other filter methods. Depending on how that block loops, it may probably add the filter more than once. I am moving the check out of that block so it runs once per attach. I am also adding the condition that _operation is "sub", so only damage is scaled. I still need to check whether any other operation name counts as damage and whether DifficultyFilter assumes it always runs.

The rollback bug comes from _valueDelta. It builds up tentativeValue minus originalVal, which is the value before Mathf.Clamp. Rollback then subtracts more than was actually applied. The fix is to accumulate attrVal minus originalVal after clamping, and to update the comment and its example to match. Tests should cover three cases. First, 80 + 50 with max 100 rolls back to 80. Second, a subtraction clamped at the minimum rolls back to the original value. Third, a Health "add" leaves difficulty scaling out while "sub" keeps it, with the filter added only once.